Loading counter column resources can fail or corrupt the cache when several threads request device types at once. An unlocked cache lookup can race with a write from another thread. Concurrent lookups should be reliable without making every read take the lock.

The column cache s_columns is a plain Dictionary keyed by device type. CacheColumnResource does a double-checked lookup. It calls TryGetValue with no lock, then takes lockObj to load and store. The existing comment already admits that the first read can happen while another thread writes. A Dictionary does not support that. A reader can see a half-resized bucket array, throw, or loop forever.

The simplest fix is to make the backing store a ConcurrentDictionary. I keep the declared type as IDictionary so the other code that uses s_columns does not need to change. Unlocked reads then become valid, and the lock still makes sure each device type is loaded only once. I could instead lock the first read, but that would put every call behind the lock. I also update the comment to match. A test should run many parallel callers across different device types and check that the calls neither throw nor hang.